Residuals-XY plots, for both samples and variables, do not yet draw the right data. Choosing X, residual or studentized residuals should plot the matching residual matrix, so users can inspect X-residuals, Y-residuals or studentized residuals per sample or per variable.

The residuals plot types have no single place that picks which matrix to show from the Source toolbar. I want one routine that does this. When xStrip is checked it uses eixMatrix. Otherwise, if residualStrip is checked it uses fiyMatrix, and if not it falls back to studentResMatrix. That fallback matches how SetMLRVarResiduals probably maps the buttons, which I still need to confirm. Once matrixData is set, the routine hands off on plotType. PlotType.SampResXY goes to SetSampleResiduals, which draws the cmbExtra row across variables. Anything else goes to SetVariableResiduals, which draws the cmbExtra column across samples.

I am relying on the existing helpers rather than copying their drawing code. The toolbar builder starts with X checked and residuals checked, so by default the plot shows X-residuals. The Y and X buttons start disabled, so the callers have to enable them for these plots. The residualStrip click handler must keep residual and explained exclusive. A test should check that each button state selects the right matrix and that each of the two plot types reaches the right helper.